Merging a second walls project into an open one whose wall layer uses a different projection goes wrong. In the case that matters, the open project is in UTM zone 12N and the incoming one is in 13N. The merged walls should land in the open project's coordinate system, not keep their raw coordinates. Each merged wall's GPSDatum field in the database should hold the projection that its stored GPS coordinates are actually in. Without this, merged walls sit in the wrong place on the map, and the database records a projection that does not match the coordinates beside it.

In frmMergeProjects, for each incoming wall, the code writes the point's x and y into GPSCoordinatesWest and GPSCoordinatesNorth. It fills GPSDatum from shpMaster.Projection. The point comes from shp, so the datum and the coordinates are not taken from the same place. I want the GPSDatum value to come from shp.Projection, the shapefile the coordinates are read from, so the two fields always agree. The merge test currently expects the second wall at exactly (424100, 4506050), its raw 13N position. That makes sense only when both projects share one projection, or when none is set at all.

To exercise this, the test has to give the layers real projections. I'll close the host after the first project is built and write a .prj next to each project's MSE Walls layer: UtmPrj for the first, and the same text with Zone_12N changed to Zone_13N and the central meridian moved from -111.0 to -105.0 for the second. Then I reopen the first project through LoadProject so the layer picks up its projection before merging. Whether the reprojection of incoming shapes into the master's system is already in place, or also needs adding alongside this, still needs a look at the rest of the merge path.

The test should pin down two things. First, wall ID 2's GPSDatum equals UtmPrj exactly, the open project's 12N projection. If that comes out as the 13N text, shp is not in the master's system at that point and I'll need to revisit. Second, the merged shape's first point matches the 13N-to-12N conversion, about (931062.3528, 4518194.5340). I'll compare to three decimals rather than exactly, since floating-point reprojection won't reproduce those digits bit for bit. The existing checks on row IDs, the inspection tables and the shape order stay unchanged.